The layer standards settings page lets users edit which layer each standard maps to, but the edits are thrown away. Nothing is loaded from or saved to user settings. These mappings should persist across sessions the same way the project, proxy and layout settings do.

In SettingsRegistry, the source list is built from RootDataSave.Current. It takes the Project, Proxy, Layout and CommonProjectEnvironment parts and then loops over them, probably to hook them into settings persistence. Layer standards are not among them. The LayerStandardsPanel side is being changed to read from a LayerStandardSettings object in OnInit and write each row back in OnCommit. That only helps if the settings object is itself a registered part of the store. So I add store.GetPart<LayerStandardSettings>("LayerStandards") to the sources and import Elvora.Robur.UserSettings. I follow the existing GetPart pattern rather than inventing a separate registration path.

Other things need a look. The panel's Settings property must be assigned before OnInit runs, so whoever creates the panel has to pass this same part. The "LayerStandards" key must not collide with existing part names. A test should pin down that a layer name edited and committed in the panel is still there after the store is saved and reloaded.